The Inventor BOM code still references the RenameWorkerModule namespace, which ties this BOM service to the rename worker. That dependency should be dropped. Callers that only want a direct-child lookup should not have to pass an all-levels argument to GetChildBOMRowData every time.

The file imports RenameWorkerModule, a dependency that is out of place in the BOM service. I want the BOM code to stand on its own. Before removing the using directive I still need to check whether any type or extension method in the file resolves through that namespace. If one does, it has to be moved into this project or referenced another way, or the build breaks. The other files in this change probably handle that move.

GetChildBOMRowData takes strBOMCompKey, bReference and bAllLevels. Its summary says it searches direct children first and then assembly children depth-first. Giving bAllLevels a default of false keeps every existing three-argument call compiling and lets new callers ask for a direct lookup without naming the flag. I am choosing a default over a new overload because it adds no method and stays source-compatible. Still, I need to check that false is really the default the callers want, and that no call site is left ambiguous. A test should confirm that a two-argument call gives the same result as passing false explicitly, and that passing true still finds nested children.